On route B, the "Branch" story no longer ends once a forced open has already passed it. Opening a later story, such as the timer's talk, should open the stories before it only along the chosen route. It should not change how "Branch" behaves afterwards. Calling SetEndStory("Branch") should still finish the branch and record it in the player's story keys. Otherwise the route's progression gets stuck.

This method calls tmpdata.Setup() on the story table entry. When the player has picked a split (StorySplitType 1 or 2) and the current key is "Branch", it takes that route's group from the entry's values. It strips the braces, splits on commas and assigns the result straight back to tmpdata.NextKeys. The loop that follows walks NextKeys to open everything up to the target, skipping the target itself. The assignment is probably the whole problem: it overwrites the shared table data. Later, SetEndStory reads the Branch entry's NextKeys and finds only one route's group instead of the full list, so ending "Branch" after a forced open goes wrong.

I'll copy tmpdata.NextKeys into a local after Setup() and narrow only that local for the chosen route. The walking loop will iterate over the local instead. The table's own NextKeys then stay whole for SetEndStory. I'd rather not rebuild or restore the entry afterwards, because an early return would skip the restore. Route 1 needs the same fix, and with no split the local simply equals the full list. I'll also check whether anything else writes NextKeys in place. A test should set "Branch" open, pick route 2, force-open "E_03_C_text_hs", call SetEndStory("Branch") and assert that "Branch" is in listStorykeys.